The activity clipboard's paste validation is wrong. Ordinary activities seem to be rejected with the "cannot copy or move activity references" error, while Action-kind items can get through. Only genuine activities should be accepted for copy or move. Every other kind should be reported as a reference, so users can paste what they expect.

The check calls GetNotValidElements with the predicate `a.ActivityKind == ActivityKind.Action` and raises ActivityClipboard_Error_CannotCopyOrMoveActivityReferences when the result is non-empty. The name suggests the helper returns the elements that fail the predicate, so the predicate describes what is valid. I still want to confirm that in its body. If so, the current code treats Action as the valid kind. Plain Activities get flagged as references, and Actions slip through. The comment says the opposite, so the predicate is simply written the wrong way round.

I could negate the predicate to `!= Action`. That only blocks Action, and any other non-Activity kind would still pass. Stating the valid case as `== ActivityKind.Activity` is closer to the intent: only real activities are pasteable. I'll reword the comment to match. A test should pin that a plain Activity produces no reference error, and that an Action does. If other ActivityKind values exist, a test should pin that they produce the error too. The message should still be added once through AddDistinctMessage.